The recurrence-pattern date calculations for weekly and monthly patterns use a bare literal 7 for the number of days in a week, repeated across several expressions. Readers have to infer what it means. The weekday arithmetic should state its intent clearly and stay consistent across these calculations, so that it is easier to review and maintain.

In the weekly next-occurrence logic, two expressions use a literal 7. The first adds 7 before taking a modulo to get a non-negative gap between dowPrevious and dowNext. The second multiplies by n to skip whole weeks, minus the offset of dowPrevious from the first DayOfWeek in the mask. The monthly logic does the same when it derives the DayOfWeek for day d from a_dowOfFirstDayOfThisMonth. I am replacing each of these with a DAYS_PER_WEEK constant. The constant probably needs declaring where both pattern classes can see it, such as a shared base, and I still need to check that.

The behaviour must not change. The "+ 7" before "% 7" wrap-around is the easy part to get wrong, so I keep every parenthesis and operand in place and swap only the literal. Existing tests should still pass as they are. Worth confirming: a next day later in the same week, a jump across n weeks, and a month whose first day is late in the week.